In XLSX exports, custom font colours and cell background colours are not written as fully opaque ARGB values, so some spreadsheet readers may show them wrongly. They should always come out opaque, while legacy XLS output stays unchanged.

In the XSSF path, the font foreground and the value passed to `setRgb` on an `XSSFCellStyle` are built from `RgbBytes`. That helper gives three bytes: red, green, blue, taken from bits 16–23, 8–15 and 0–7 of the int. The XLSX colour model expects ARGB. With a three-byte array there is probably no explicit alpha in the stored value, and readers may handle that differently. I'll add a helper that puts an opaque 255 byte ahead of the `RgbBytes` result, and use it only at the two XSSF call sites. `RgbBytes` stays as it is, because the non-XSSF branches may still rely on the three-byte form.

Bits 24–31 of the input int are still ignored, so an accidental alpha in a caller's value cannot make a colour transparent. The new helper uses `Concat` and `ToArray`, so I need to confirm that System.Linq is imported in this file. A test should export a font colour and a fill colour, for example 0x123456, and assert that the stored ARGB is FF123456. It should also check that the XLS output colours have not changed.